After a battle is won, the win panel shows the star conditions that were met, but they can't be tapped. The player can't move on from them to the rewards and the buttons. A tap on the star conditions should carry the win sequence on to the rewards.

The scene builder sets up the win panel's retry, next and back buttons through WinButton, each wired to a handler on field.uiRoot. The star conditions area has no tappable object, so nothing receives the tap that should advance the panel. The win panel probably already has a starConditionRoot field and a starConditionClicked handler waiting for it, but that still needs a look. I'll build the object with SceneParts.Button and target winPanel itself rather than field.uiRoot, because the handler belongs to the panel's own reveal sequence and not to the battle UI root. That is why I'm not going through WinButton.

Tests need updating too. Every win path now has to tap BattleUIRoot/winPanel/starConditionRoot before the helper popup or the rewards appear, so the existing win tests get a shared helper that waits for it and taps it. A new test should run a stage to a win and check the three stars, then go back to the city and check stamina and gold. It should also cover a loss that ends on the lose panel with the stage not marked played.